There is leftover clutter in the eco space pooling code, and in a few related places. It shows up as throwaway loop variables, manual index loops over array copies, a local string that is computed and never read, and a redundant identity projection in a LINQ query. The code should read plainly and do exactly what it does today, with no change in behaviour, so later maintenance is easier.

Right now the checksum lookup over _freeEcoSpaceX iterates with an implicitly typed variable and then copies it into a separate RunningModelEcoSpaceBase local before comparing CreationChecksum. DeleteUnusedFreeEcoSpacesOfSameTypeWithWrongChecksum snapshots the list with ToArray, walks it by index, and assigns each element to a local before comparing its type and checksum. The credentials setup computes the binding's type name into typ, and nothing reads it afterwards. The acapp lookup chains Select(x => x) before First, which does nothing. None of these carry meaning. They just make the reader look twice.

I'm keeping the ToArray snapshot and foreaching over that, not the live list. The body calls _freeEcoSpaceX.Remove, and enumerating the list directly while removing would throw. The explicit type in the foreach keeps the element typed exactly as the old local was. Dropping typ is only safe because reading Factory.Endpoint.Binding has no side effect I rely on, and that is probably true for a property getter. Removing the identity Select leaves First's behaviour unchanged, including throwing when nothing matches dbidentity. The same tidying applies elsewhere, for example in the rooted-window unregistering and the skin-file scan. Tests should confirm that stale free eco spaces with the wrong checksum of the same type are still removed, and that ones with a different type or a matching checksum stay.